The helper code in Sitecore.Ooyala.Manager.Helpers uses cryptic or misspelled local names such as fi, dna, assignedLabesStr, parrent and liay. These make the label and enum logic hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In GetEnumDescription, the method looks up the FieldInfo for the enum value and reads its DescriptionAttribute. When the attribute is present, it returns the attribute's Description. The locals are called fi and dna, which tell a reader nothing. I am renaming them to field and descriptionAttribute. This sits alongside the same cleanup in the label helpers, where assignedLabesStr, parentLabelAsservList, liay, parrents/parrent, asstesList and locker2 get descriptive names.

These are renames of locals and, for locker2, of a lock field. The logic stays as it is: the same conditions, the same string building for "Assets List", and the same null check on the attribute. Since only names change, no new test is needed. Existing behaviour, such as a described enum value returning its Description, should simply still hold. The one thing to check is that locker2 is not referenced anywhere else in the project under its old name, so every use moves to addLock and the code still builds.